The main-city equipment develop button never shows a new-content hint, even when an equipped item can be levelled up, star-enhanced or strengthened. It should light up under the same conditions as the hint on the develop screen's tabs, so players notice available upgrades without opening the screen.

UISystemTip is a static class that decides, from role data, whether a main-city button gets a new-content hint and reports it through Notify. Nothing in it covers SystemNewTipType.EquipmentDevelop yet. The logic for whether an equipped item can be upgraded lives with UIEquipmentDevelop, which already asks DFMUtils through CanEquipmentLevelUp, CanEnhanceStar and CanStrengthenEquipment. Rather than growing the shared file, I make UISystemTip a partial class and add the equipment check next to the develop UI. That keeps the conditions beside the tab-hint code they must mirror, and Notify stays private in one place.

The check walks role.Equips. It skips null entries and empty slots (ItemId <= 0) and stops at the first item that can level up, for its wear part, role level and money, or that can star-enhance or be strengthened. Level-up needs an ItemConfig. The star and strengthen checks do not. If hide is true, or the role or its Equips is null, the result is false and the hint is switched off. It still needs a look which events call this check so it refreshes after money, level or equipment changes. A test should check an empty slot, a missing config, and each of the three conditions on its own.